When converting MyOcean/Copernicus NetCDF files to HDF5, a file whose latitude axis runs north to south, or whose longitude axis runs east to west, comes out with its field flipped on the grid. The grid itself is built from sorted coordinates, so its origin is correct, but the values are still placed in file order. Values then sit on the wrong cells, and so does the land mask taken from the first time step. A field stored in descending order should land on the same cells as the same field stored ascending.

Right now the converter reads cLatitudes and cLongitudes, sorts both ascending, and builds the grid from the sorted lists, so the grid origin is the smallest latitude and longitude. Once SelectArrayIterator is set, the values are pulled with GetNextValue in i-major, j-minor order. The nested loops always run i from 0 up to Grid.IUB and j from 0 up to Grid.JUB. That loop order fixes where each value lands, and it assumes the file already stores both axes ascending. When an axis is stored descending, the first value read belongs at the far end of that axis but is written to index 0. The whole field is mirrored, and so is the land mask built from the first file's first time step.

Before sorting I can record, for each axis, whether the first stored coordinate is greater than the last one. Every loop that fills a grid then walks that axis from its upper end down to 0 when it is stored descending. The read order stays the same and only the destination index changes. I prefer this to reordering the values after reading, because it needs no temporary buffer and leaves the missing-value and mask handling inside the loop body as it is. I could also sort index permutations alongside the coordinates, but that would be more machinery than two booleans.

The loop condition has to work in both directions. Using `i >= 0 && i < IUB` with a step of plus or minus one covers both cases, and the same pattern applies to j. The descending checks compare the first and last elements, which means they assume the stored axes are monotonic. An axis of length one compares an element with itself and counts as ascending, which is fine.

There are three places that fill a grid this way: the first-file loop that also builds the land mask, the two-dimensional loop that writes Values[i, j], and the three-dimensional loop that writes Values[i, j, 0]. All three need the same change. Otherwise one path would still write mirrored data while the mask comes out right. The flags come from the coordinates that were read, so all later files probably share the first file's orientation, and I should check whether that holds for the callers. The comments about sorting and about iterator order need to mention the reversed walk.

The test should write a small NetCDF file with latitudes stored as 41 then 40 and longitudes as -7, -8, -9, with two time steps, a _FillValue, and scale_factor and add_offset. After conversion, the last dataset's values should match what the ascending layout gives, with the fill value still landing on the same cell as the masked point. That shows both axes and the mask are reversed correctly.